Opening a plan file currently builds whatever object types the file itself names, and a file that fails to load still becomes the "current file". Opening should build only the kinds of data a plan file is meant to hold, reject anything else with a clear error, and leave the current-file state unchanged when loading fails.

`LoadFile` sets `_currentFile` before deserializing. If `Deserialize` throws, the manager points at a file whose data never loaded. The `BinaryFormatter` has no binder, so it resolves any type name written in the stream. I'll give the formatter a private `SerializationBinder` with a fixed list of expected types: `FileData`, `List<int>` and the `(string, int, float)` tuple. `BindToType` matches the incoming type name against their `FullName` and throws a `SerializationException` for anything else. I'll also move the `_currentFile` assignment after a successful deserialize. Switching to a different file format would also narrow what gets created, but it would break existing saved plans. Keeping the formatter with a binder keeps old files readable.

The fragile part is matching generic names. The `FullName` of `List<int>` and of the value tuple embeds assembly-qualified type arguments, and those strings could differ between the runtime that wrote the file and the one reading it. Any other type `FileData` references would also need listing, so I still need to check its fields against this list. On failure the exception now propagates before `File.Delete(_tempfilePath)` runs. Callers of `LoadFile` probably need a look to make sure they handle it. Tests should pin down two things: a saved plan still loads through the binder, and a stream containing an unlisted type throws while `_currentFile` and the loaded data stay as they were.